The message classes in the MatchThree namespace, such as BackScreenCommand, ScreenDebugLog and UltilitiesShareRequest, each declare an empty public parameterless constructor. These add noise without any behaviour. The classes should be leaner and keep working exactly as they do now.

Each of these small command and request types, PlayExternalCategoryCommnad, BackScreenCommand, RequestMainMenuScreenCommand, ScreenDebugLog and UltilitiesShareRequest, spells out a public constructor with an empty body. None of them declares any other constructor, so C# already supplies an identical public parameterless one. The explicit ones are pure boilerplate. Deleting them changes neither construction nor object-initializer use like new ScreenDebugLog { Message = ... }, and it leaves the properties untouched. BackScreenCommand ends up as an empty class body, which is fine.

One alternative is converting these to records or structs. That would change equality and reference semantics for whatever publishes or subscribes to them, so I keep them as plain classes and only drop the constructors. The one risk is code that finds constructors by reflection or needs them preserved for code stripping. An implicit default constructor still exists, but stripping settings probably deserve a quick look. No new test is needed beyond confirming that the project still compiles and that the messages are still created the same way.